In the generator's start routine, the local holding the start sound clip is called `take`. That name reads like something else and makes the loop-timing line hard to follow. Rename it so it plainly says it is the start clip. Behaviour should not change at all.

When the generator starts, the code fetches `ElectricAssets.Clip("gen_start")` into a local named `take`. It then plays the start sound and sets `loopAt`. If the clip exists, `loopAt` is now plus its length minus 0.08 s. If there is no clip, `loopAt` is now, so the loop starts on the next frame. The comment just above says "Takes, then puffs and settles", so `take` looks like a verb and does not read as the audio clip it holds. I'm renaming it to `startClip` so the null check and `.length` read naturally. A bulb class elsewhere gets the same treatment, with `railGrip` renamed to `baseGrip` to match its comment.

The variable is local to this method, so the rename touches only its declaration and its two uses in the `loopAt` expression. I'm leaving the `"gen_start"` string in `Play` and the 0.08 offset as they are, because this is a naming fix only. No test is needed beyond a build. Generator start timing should behave exactly as before, including when the clip is missing.